When the content of the active job is updated, the map's street view places the job item again but leaves the earlier one in place. Duplicate job markers pile up on the map. Each update should leave exactly one job item, at its current position.

The content-updated handler checks whether the updated id matches the active job's Id. If it does, it calls SetJobLocation. That method builds a new street item through _streetViewItemFactory from the location image and the task's content item, then parents its RectTransform under _streetViewScrollRect.content. Nothing keeps a reference to the item created last time, so every update adds another object to the scroll content and none are removed.

I'll keep the created RectTransform in a field, _jobItem, when SetJobLocation builds it. Before re-placing on a content update, I'll destroy that item's GameObject. An alternative is to clear all children of the scroll content, but that would probably remove other street view items as well, so I'm targeting only the job item. The null check covers the case where no item has been created yet. Destroy is deferred, so a test should check that after an update only one job item exists once the frame has ended.